On the Payments and Billing help page, attaching a photo or document looks successful: the file name appears and the icon turns to the "ok" document. But the picked file itself is not kept as the page's uploaded file, so it may never reach the support request. Picked files should be remembered so they can be sent.

Both pick paths on this page, presumably camera and gallery, read the chosen file's stream into a byte array. They store its base64 in base64Image and then flip the UI to the "uploaded" state: nameFileLabel becomes visible, iconUploadDoc switches to documentoOk.svg and uploadLabel is hidden. Nothing ties fileUploaded to the picked file, so whatever builds the support request from fileUploaded probably sees nothing, or a stale value. I'll set fileUploaded to a new FileResult from file.Path right after the base64 conversion in both places, before the UI changes.

The Offer and Service help page has the same two gaps and gets the same fix, so the two pages stay consistent. I still need to confirm that fileUploaded is declared on this page and that the send path uses it. A test should pick a file through each path and check that the submitted request carries the attachment.